The business analysis report can identify the cash station behind each bill, but it cannot show that station's name in the user's language. Both of the report's query paths have this gap. Users expect the station name in their own locale, as the report already does for floors and shop time periods. The localized name should appear without changing which bills or totals the report returns. A missing station, or a missing translation, must never drop a bill from the results.

Both SQL builders in this report join POS_StationMacIP as s, matching s.FNumber to bs.CashStation and s.FUseOrgID to bs.FShopID. That gives the station's master record but not its multilingual text. In this schema, names live in companion _L tables keyed by FID and FLocaleID. The same builders already reach localized text that way: POS_Floor_L is joined on fl.FID = f.FID with fl.FLocaleID from base.Context.UserLocale.LCID, and the time-period subquery joins POS_SHOPPERIOD_L the same way. So the station needs the same treatment, a join to POS_StationMacIP_L on FID plus the current user locale.

I'll use a LEFT JOIN, and put the locale condition in the ON clause rather than the WHERE clause. If the station row is absent, or has no text for this LCID, the bill still comes through with a null name. Filtering the locale in WHERE would quietly turn it into an inner join and drop bills. I'll build the LCID with string.Format from base.Context.UserLocale.LCID, matching the neighbouring lines so the style stays consistent. There should be one _L row per FID and locale, so the join probably won't multiply rows and skew the sums from POS_BillBalance. That uniqueness is worth confirming.

The join has to go into both query builders, right after the existing POS_StationMacIP join in each. Otherwise the two report paths would disagree. I'll alias it sl. I still need to check that sl isn't already used elsewhere in either statement. I also need to see how the select list, and any GROUP BY, refers to the station name. Those clauses probably need to pull the name from sl, and if they group, the name column must be added there too. That part of each builder needs a look before this is complete.

A test should run both report paths and confirm three things. The row count and money totals are unchanged from before. The station name comes back in the user's locale when a translation exists. A bill whose station has no translation for that locale, or no station record at all, still appears with an empty name.